When a service throws while it runs, the services manager reports it at error level, even though the caller just gets a null result and the system keeps going. Such failures should be reported as warnings, the same level asynchronous service failures use.

Right now the wrapper catches any exception from a service run. It calls kernel.ServicesManager.NotifyError with ErrorLevel.Error, builds a message from the service id, the arguments and GetExceptionMessage(ex), and returns null. The failure is contained, since the caller only sees a null value. Reporting it at error level overstates it. The new asynchronous service thread reports its Execute and AfterRun failures as ErrorLevel.Warning, and ServicesManager's new asynchronous entry point does the same. I want this synchronous path to match, so one service's exception gets the same severity whichever way it was launched.

The fix is only the level argument. The message text and the null return stay as they are. ErrorLevel no longer needs to come from KernelInterfaces.Notifications. The asynchronous thread resolves it with only ArchitectureLayer.Architecture imported, so the using directive can probably go, though I should confirm it compiles without it. A test should throw from a service and check that null comes back, that the notification is raised at Warning, and that its message still includes the id and the arguments.